When the product recommendation dialog appears and any step of loading or calculating recommendations fails, the "please wait" busy dialog never closes, and the failure goes unseen because the handler is async void. The user is left stuck with the spinner. The busy dialog should close in every case, and the user should get a visible error message when something goes wrong.

Right now ViewAppeared is async void. It shows the busy dialog through ISCSDialogService, resolves the product repository, gathers products and takes, and awaits CalculateProductGroups. CloseBusyDialog is the last statement and only runs if nothing before it throws. The doc comment already admits that the dialog is not closed on failure. Because nothing awaits an async void method, no caller can catch the exception either. So a failed repository resolve or a failed calculation leaves the busy overlay up with no explanation.

I'll keep the method async void, since it overrides the framework hook, and handle the failure inside it. Everything after ShowBusyDialog goes into a try. A catch shows the error through INotificationService with NotificationSeverity.Error, using StatusMessages.Text_Error joined with ex.Message and the same 5 argument that other notifications pass. A finally calls CloseBusyDialog, so the dialog closes on success and on failure alike. ShowBusyDialog stays outside the try: if it fails, nothing needs closing. Resolving the notification service inside the catch could itself throw, but the finally still runs. I'll update the doc comment to match. A test should make the repository or the calculation throw, then check that the busy dialog closes exactly once and one error notification is raised.